The `Axes` enumeration carries two names for the same positions. There are chart names such as `Filter`, `Category`, `Series`, `ChartAreaColumn`, `ChartAreaRow` and `Hidden`, and there are grid-style names such as `Rows`, `Columns` and `Unused`. Code across the solution mixes the two, so one report axis can show up under different names in the TM1 data layer, the charting view, the controllers and the model. We want a single, consistent set of axis names used everywhere, so the code reads the same in every layer and no one has to remember which alias maps to which axis.

In this TM1 file the filter axis is always reached through `Axes.Filter`. That includes moving coordinate hierarchies and title dimensions onto it with `dim.Move`, picking a replacement dimension when the measures dimension sits on `Axes.Unused`, reading the filter axis for drillthrough, and building the coordinate tuple in `GetDrillthroughProcess`. The same file already uses `Axes.Columns` and `Axes.Unused`, so the singular `Filter` stands out against the plural, grid-style names used next to it. The goal is one vocabulary. Here that means `Axes.Filters`, in line with `Rows` and `Columns`.

I am renaming the references, not adding mappings or leaving the old members as obsolete aliases. Keeping both names is what caused the confusion in the first place. Other layers move the same way. The chart controller's `Category` and `Series` become `Rows` and `Columns`, `ChartAreaColumn` and `ChartAreaRow` become `Pages` and `Chapters`, and `Hidden` becomes `Unused`. Behaviour should not change as long as each old name and its new name refer to the same axis. I still need to check the enum definition to confirm that, and to make sure nothing persists or serializes the enum by name. If something does, saved reports or workbook parameters written under "Filter" could stop resolving.

Every use of the old members has to move together, or the build breaks. That covers the charting view, the MVC controller that sets up parameter axes, and the model's hit-testing and visible-filter counting. Tests should confirm that drillthrough coordinates still come from filter-axis dimensions with exactly one member selection. They should also confirm that TM1 titles and coordinate members still end up on the filter axis, and that a saved report with filters reloads onto the same axis.